In the eccentric bracing element buckling dialog, the loop that fills the grid builds each row in a local variable named `array`. The name says only that it is an array, not what it holds, so the loop reads poorly next to the columns it fills. It also looks like a type name. Please rename it to say that it holds one grid row's cell values, such as the element number, beta values, diagram types and buckling axis. Behaviour must not change: the same cells, the same formatting, the same rows in the same order.

The loop walks `data.eccentricBracingElementBuckling` and builds a six-slot object array for each element. Slot 0 is the element number, and slots 1 and 2 are the Y and Z beta values formatted with `FormatValue`. Slots 3 and 4 are the diagram types as strings, and slot 5 is the buckling axis picked from `bucklingType` (0 gives YZ, 1 gives Y, anything else gives Z). The array is then passed to `dataGridViewElementBuckling.Rows.Add`. The local is called `array`, which only repeats its type and says nothing about its role as the cell values of one row.

I'll rename it to `values`. That reads naturally as the argument to `Rows.Add(params object[] values)`, and it is short enough that the many indexed assignments stay readable. A name like `row` is tempting, but it could be mistaken for a `DataGridViewRow`, which this is not. I won't build a real row object or turn the slots into named fields either. That would change how rows are created, and the request is a pure rename.

Every use of the local sits inside the loop body: the declaration, the writes to indices 0 through 5, and the `Rows.Add` call. All of them have to change together, or the code won't compile. There is nothing else to update, since the variable is local. I should check that no other local named `values` already exists in this method's scope, which would cause a clash. The unclear spelling `DM2008GlobalCostants` and the existing comments about `double.Parse` throwing are left as they are. The parsing is outside the scope of this request, and the rename does not change how it behaves.

No behaviour changes, so a test only needs to confirm that the grid contents match the earlier output. That means one row per element in input order, six cells per row, and for a few `bucklingType` values (0, 1 and some other value) the axis cell reads YZ, Y and Z in turn. Building the project is the main check that every reference was renamed.